The SpeechMike driver's callback thread sets its own apartment state to MTA after it has started. Under Mono this is not allowed for a running thread, so the driver cannot run there, for example in the new device tests. The thread should still end up MTA before any COM call it makes.

Right now the constructor creates `_callbackThread` with `ThreadProc` and starts it. The first thing `ThreadProc` does is call `SetApartmentState(MTA)` on `Thread.CurrentThread`, and only then does it enter the `_continue` loop that waits on `_callbackEvent`. On .NET Framework that call seems to be tolerated as long as no COM call has happened yet. Mono, however, refuses to change the state of a thread that is already running. That breaks the driver on the callback thread, which is probably what stops tests such as the SpeechMike button ones, which connect the driver and expect events from its own thread, from running under Mono.

The fix is to set MTA on the Thread object after it is constructed and before `Start`. That works on both runtimes and still comes before any COM call on the thread. I'll take the call out of `ThreadProc` so it isn't made twice, and update the comment to say why it sits where it does. A test should show the driver connects and passes a button down/up to the recorder from that thread without the apartment-state call failing.